A data log that is saved in a document and later reopened stops logging. Once the device connects, its parameters never record values again, because the reopened log does not know which device parameter each entry refers to. Reopened logs should log from the device again, as new ones do.

Right now ParametersAvailable resolves the parameter only from _descriptor. A log built live gets that descriptor through AddParameterValueLog. A log read back from a document probably ends up with a null descriptor, so _parameter stays null and the method returns before it joins the polling group. My fix is to look up the descriptor in the device's SidDocument by _toolParameterName.ParameterName and fall back to the existing _descriptor when there is no SID. I prefer this to serializing the descriptor with the log because the device's SID is the authoritative description once it is connected. When a SID exists but does not contain the name, the lookup's behaviour needs checking. The indexer might throw rather than return null.

The parameter-user interface now also requires ParametersUnavailable and SecurityLevelChanged. The first should release the parameter. The second has nothing to do here. The tool base class gets matching members. A test should serialize a started log with BinaryFormatter and deserialize it with a DocumentSerializationContext. It then starts the log against a simulated device whose SID describes Speed and Load, and asserts that values set afterwards are logged for both parameters.